Saving a particle emitter to XML writes its float values (direction X/Y and decay rate) in the machine's current culture. Loading reads them back with the game's fixed parsing culture. On a system whose locale uses a comma as the decimal separator, a saved emitter does not load back with the same values. The saved file should round-trip the same way on every locale.

The emitter save code writes DirectionX, DirectionY and DecayRate with a bare ToString(), so the current thread culture picks the decimal separator. The existing comment says these values are read back with BaseGame.parsingCulture. That means a round trip only works when the user's culture happens to use the same separator. With a locale such as German, "0,5" is written, and it is probably misparsed or rejected on load. The fix on the write side is to pass BaseGame.parsingCulture to those float ToString calls, so the writer and reader agree no matter what the OS locale is. The comment needs updating so it no longer describes the mismatch. I'm not changing the thread culture globally, because that would affect unrelated UI formatting.

The SourceX/SourceY values from sourcerect are written with plain ToString() and stay that way. They are probably integers, and integers carry no decimal separator, although I should confirm that any other float fields further down in this save routine also get the culture. A useful test sets CurrentCulture to a comma-decimal culture, saves an emitter with a fractional direction and decay rate, and checks that loading restores the exact values.